Quitting a sub-game from the pause menu should leave no trace of that game, but it currently counts as a game played. This shows up clearly in single-round games such as Sudoku. Abandon the only round and the unfinished round is recorded through the sub-game's normal end path. In full mode it can also reach the saved scores. Quit should end the sub-game and return to the sub-game menu, with the statistics untouched and nothing written to the scores file. Pause and Resume should keep working as they do now.

Right now the pause menu's QuitMenuEntrySelected copies what the sub-game's own "Delay until exit screen" package does. It sets ScreenManager.endSubGame.value to 1 and also sets subGameScreen.gameModeNew.value to GAME_MODE.GM_END_SUBGAME. That end-of-subgame mode is the path a finished game takes, and it records the last round as played. For Arithmetic, a quit part-way through probably doesn't surface as a recorded round. Sudoku has only one round, though, so the round being quit is the last one, and the quit ends up counted. In full mode that counting may also land in scores.txt.

The fix is to stop switching the game mode to GM_END_SUBGAME on Quit and keep only the endSubGame signal. I don't want to add a special "abandoned" flag that the end-of-game code checks, because that spreads knowledge of the pause menu into the sub-game. Since I'm skipping part of the package's usual exit sequence, I'll call ScreenManager.SpritesFadeOutAndRemove myself so the sprites still clear the way they would on a normal exit. I still need to check that nothing else relies on GM_END_SUBGAME running after a quit, such as per-game cleanup.

The existing pause test used Arithmetic and, of the statistics, only asserted roundsPlayed. I'll move it to Sudoku, index 1, and assert the screen type so the single-round case is actually exercised. It will run in full mode (GameDriver(1, false)) against a fresh save folder. It should still check that pause freezes roundScore, that resume lets it count down, and that Quit returns to SubGameMenuScreen with no sub-game. After that it should assert that roundsPlayed and gamesNoWrongAnswers are zero, step a few frames, and confirm that SavedGames/BrainJump/scores.txt does not exist.